Over-speed machines lose or distort their steering input instead of only being stopped from accelerating. With ground lock on, a machine with no floor within reach below can also be snapped to a bogus height. Both behaviours should be fixed so movement feels right.

The ground-lock branch casts a ray down 20 units against the StageCollider and StageObject layers but ignores whether it hit. On a miss, `hit` still holds default data, so the comparison against `hit.point.y + m_lockHeight` runs on a meaningless point. A machine over a gap or high above the stage can then be pulled to that height. I'll keep the raycast's result and clamp only when it actually found a floor. That matters more now that the battle scene gives the lock a half-unit height.

The speed cap computes `f` as the component of `m_vecMovForce` along `moveDir`, but subtracts `f` along the force's own normalized direction. Unless the two are parallel, that removes the wrong vector. It can eat the sideways part meant for turning and leave some forward push behind. Subtracting `moveDir * f` removes exactly the projected part. That is only correct if `moveDir` is unit length, which I still need to confirm where it is computed. A test should pin two things. Over the cap, a force perpendicular to `moveDir` survives intact while the parallel part goes to zero. With no floor under the ray, the position stays untouched.